The friends-list test checks that a friend appears and can be deleted, but nothing covers sending that friend a gift. The test should open the friend's info, go through the gift store from there, buy a gift, and confirm the server records it as the friend's. Closing the store and the info popup afterwards should also be checked, so a broken gift path is caught before the deletion step runs.

The test currently logs in, sees "Ravi" in the friends list, and waits for GetTotalFriendsState to finish loading. It then goes straight to m_BtnDelete and waits for the server to drop the friendship on both sides. The gift path, where the friend row opens FriendsInfoPop and OnClickGiftBtn opens StoreSystem for that friend, is never exercised. So a gift meant for the friend could end up credited to the buyer, and this test would not notice.

I'll slot the gift flow in before the delete, while the friend still exists. I click the row's goButtonClick, then check that textUserName in the popup reads "Ravi" so I know it is the right person. Next I click the gift button, check that the first giftStoreRowGroup shows m_chip "100", click the row, and confirm with goBtnRight on GiftStorePopup. The real assertion is on the server: I wait until friend.Gifts holds GiftId 1, which the test comment calls the rose. A UI toast would not show where the gift went. Afterwards I close the store with PlayCloseAnim and click the popup to dismiss it, then assert it is hidden. That way the delete steps start from the same clean screen as before.